When I open an existing incoming invoice under Mono and only click or tab through its fields, it is marked as changed. Closing then asks about unsaved changes that do not exist. Only a real edit should mark the record as changed.

Today angebot_ColumnChanged is attached to the table's ColumnChanged event and calls SetDirty(true) whenever any column is written. Under Mono the bindings write each field back when focus leaves it, even if the value did not change. So simply moving through the form marks the record as changed. By the time ColumnChanged fires, the row already holds the new value, so the handler cannot tell a real edit from a write-back. ColumnChanging fires before the write, while e.Row[e.Column] still holds the old value next to e.ProposedValue. I will attach the same handler there and call SetDirty only when the two differ.

I compare them as strings through Convert.ToString, because a write-back may bring a value of another type or DBNull, and DBNull and null both become "". One point stays: the handler is attached before AddNew, so the defaults set on a new record still differ from the empty row and still mark it as changed. A test should pin down three things. Rewriting a field with its current value leaves the form clean. A real change marks it as changed. A new record starts out changed.